The rule for which orders a user may see lives in two places. One copy restricts orders by client, doctor or patient code inside the order listing. The other copy decides which study documents a user may list or open. The two copies are written differently, so they can drift apart. If that happens, a user could see an order but not its documents, or the reverse. I want a single definition of "the orders this user can see" that both the listing and the document lookups use, with the current behaviour for each user type kept exactly as it is.

Right now GetListadoOrdenes applies its own if/else on user.type. "C" filters on fk_cliente, "M" filters on fk_medico, and anything else filters on Paciente.codigo_paciente, all matched against user.idUser. Separately, DocumentosDelUsuario rebuilds the same three-way rule with nested ternaries over db.Solicitud, then projects to EstudioDocumento. Its comment even says it follows "the same criterion as GetListadoOrdenes", so that sameness is only kept up by hand. The listing also applies other filters to query before this point, such as the validado condition, so the shared rule has to work on a query that is already partly built. It cannot always start from db.Solicitud.

So I'll replace the document-specific helper with SolicitudesDelUsuario, which takes an IQueryable<Solicitud> plus the User, applies the if/else, and returns the narrowed query. The listing passes in its in-progress query. The two document methods pass db.Solicitud and then do SelectMany(x => x.EstudioDocumento) themselves before filtering by fk_solicitud or id_estudio_documento. I considered keeping a document helper that calls the new one, but the projection is a single call. Having the two document call sites reuse the order-level rule directly makes it obvious that the rule is shared. Everything stays IQueryable, so EF still composes it into one SQL query. The lambdas capture user the same way they did before.

The edge cases stay as they are. Any type other than "C" or "M", including "P" and unexpected values, still falls to the patient-code filter. The later user.type != "P" branch in the listing is unaffected. Tests should check, for each of the three user types, that the listing and both document lookups return the same orders and documents as before. They should also check that a document from another user's order comes back as null from the single-document lookup and is missing from the list.